Validation messages from the stream engine go to different log windows depending on which file raised them. These include refusing to add an angle, refusing to remove a clip, hitting the stream-table limit, and angle composition mismatches. Some go to a message log, others to "normal", "warn" or a root-view message area. Log types are also spelled in different ways. As a result, a user who runs an edit that is refused has to search several places for the reason. Every error and warning from these stream checks should appear in the single result log window, with the same severity as today.

In this file, every diagnostic is written through UI.LogCtrl.OutPut with UI.LogWindowType.MessageLog. The calls use UI.LogType.Error for refusals and UI.LogType.Warning for the angle composition mismatch. The same pattern runs through the whole file. It covers the angle-add checks, including the angle count against StreamLimitInfo.MaxNumOfAngle, the 1-based angleIndex range, the occupied slot, browsable slideshow playlist and clip types, the duplicate clip ID and the video mismatch. It also covers the main-clip and angle removal checks, the STN_table limit check, and the many null-guard ApplicationError branches in the ES select and remove paths for play items and sub play items. The severities are already consistent here. Only the destination window differs from the rest of the engine.

The sibling stream files use other destinations. One uses NORMAL, another MESSAGE_AREA_IN_ROOT_VIEW and another WARN. For severity they use ERROR, ERR and WARNING. I am moving all of them to LogWindowType.Result with LogType.Error or LogType.Warning. This file has to follow, or its messages would be the only ones left outside the result window. It is also likely that the older window-type members are going away, in which case MessageLog would stop compiling. Whether it actually goes away still needs a check of the enum.

I could route through a small helper in this class so the window type is stated once. But the other stream files call LogCtrl.OutPut directly, and a helper here would be a one-off. Changing only the window argument at each call keeps each call site readable on its own. It also leaves the message IDs and format arguments exactly as they are. For example, ErrStr_CannotRemoveClipFromPlayItem_AngleExists still gets the clip ID, clip name, play item ID and play item name, and the composition warnings still get the angle index.

Behaviour must not change beyond where the text lands. Every guard that returns false still returns false after logging. The two composition-mismatch warnings still only warn: one in the angle-add check and one in the loop that re-checks each angle against the selected streams. Neither of them returns. The video mismatch branch still returns ret. No comparison or bound is touched. For example, the removal check still accepts angleIndex from Angle0 up to MaxNumOfAngle, and the add check still accepts Angle1 to Angle8. The using for QuareTor.Library.ChapterImport appears to be unused here, and I am dropping it in the same pass as the other files drop theirs. A build will confirm nothing in this file depends on it.

Beyond the three sibling files, other callers of LogCtrl.OutPut in the engine probably still name the old window types. They need the same treatment, and the enum definition should be looked at to see what remains. Any UI code that listens on the message log window specifically for these stream errors would stop seeing them. That is worth a search before settling.

A test should drive a few representative failures and assert that a single entry appears in the Result window with the expected LogType and message ID. Good cases are adding an angle when Number_of_angles is at the maximum, removing the main clip while angles exist, and passing a null play item. The test should also confirm that the method's return value is unchanged. A mismatched-composition angle add should log a Warning to Result and then continue into the later checks rather than returning early.